Job 5, extracting a video's MP3 and then downloading it, has no test yet. The setup for that test (opening the form, waiting for the sites to load, pasting a link, clearing an old file from ~/Downloads) lives privately inside the video tests. It should be shared so the MP3 test can reuse it rather than copy it.

Right now VideoTests does its own setup. VideoChosen shows Forms.Form1, waits only until WebBrowser1 has a document, puts the link on the clipboard, and clicks TextEdit1. Downloaded builds the ~/Downloads path from a private field and deletes any earlier file there. A new MP3 test needs both steps, but it also drives the MP3 site, which is probably loaded in WebBrowser2. Waiting for WebBrowser1 alone would let that test start before its site has loaded.

I'll move the paste step into ProgramTest as Pasted. It will wait until both browsers have a document, and the timeout message will name "the sites". Downloaded will also move there as a shared helper, with the path built inline. VideoChosen then becomes Pasted plus picking Video and checking the button reads "Generate Links". The System.IO import and the downloads field are then no longer needed. The MP3 test should check the countdown text, the saved file's contents, and that the form resets afterwards.